When no row matches the given common_ID, the method that loads a stored byte array crashes with an index error; it should return null so callers can handle the missing record. Also, a password reset should record its timestamp in UTC, not server-local time.

Right now the byte-array loader runs the pGetModel procedure against common_data, filtered by common_ID, and reads the second column of the first row directly. If the id has no matching row, Rows[0] throws rather than telling the caller the data is absent. I'll check Rows.Count on the first table and return null when it is zero. Returning null fits the byte[] return type better than throwing a custom exception. Callers probably need a look to confirm they cope with null. A test should cover an id with no row, expecting null, and an id that exists, expecting the stored bytes.

The reset-password method passes DateTime.Now as the fifth parameter to pudatepwd. I'll switch it to DateTime.UtcNow so the stored time does not depend on the server's time zone. Any code that reads or compares that column may assume local time and still needs checking.